When the main window starts and the library refresh finds nothing new or changed, auto start never plays anything, even with AutoStart set. The refreshed library, playlist icons and the refresh summary box also need covering by tests that run the window the way the program starts it, not by a hand-built form.

Today the test that checks a playlist's cover joining the placeholder among the playlist icons builds a frmMain directly. It injects the player through reflection and calls RefreshPlaylistsDisplay by hand. That never exercises the real startup path, a window on its own STA thread with a message loop reacting to the refresh. That path is where auto start goes wrong. A refresh with no new or changed playlist reports no progress, so the auto start check tied to progress never fires. I am adding the AutoStart-and-stopped check after the refresh summary is shown as well, so it calls PlayNextSong in that case too.

Because the new window-level test asserts the same icon indexes, Red at 1 and Blue at 0, from a real started window, I am dropping this isolated test rather than keeping two. The harness also has to read text from frmBigMessageBox's txtMessage, since the summary may appear there. The new test should pin down the status text, the song list, the icon indexes, the summary box, and that a refresh with nothing new still auto starts.